In the tutorial sequence, the Tutor_3_1 panel stays visible when the player moves to another tutorial step. Every other step hides all panels except its own, but Tutor_3_1 is never hidden. It can then overlap or cover the current step, which makes the tutorial confusing. The wanted behaviour is that each of steps 1 through 6 shows only its own panel, with Tutor_3_1 hidden whenever it is not the active step.

Each tutorial step in Tutors sets the active state of every panel by hand. Step one turns Tutor_1 on and Tutor_2, Tutor_3, Tutor_4, Tutor_5 and Tutor_6 off, and the other steps follow the same pattern. Tutor_3_1 is missing from all of these lists. Once something activates it, probably a sub-step that follows Tutor_3, it stays on through every later step, and also through any step that is re-entered.

The fix that matches the code as it stands is to add a Tutor_3_1.SetActive(false) call to each of the six blocks, next to the existing calls, for steps 1, 2, 3, 4, 5 and 6. Folding all of this into one helper that hides every panel and then shows the current one would be cleaner, and would stop the next new panel from hitting the same bug. That would mean rewriting every branch, though. For now I am keeping the repeated pattern so the change stays small and easy to review.

One detail to watch is that step 3 now hides Tutor_3_1 too. Whatever shows Tutor_3_1 has to run after the step 3 block does, or the sub-panel will never appear. That still needs a check where Tutor_3_1 is activated. Tutor_3_1 must also be assigned in the inspector, otherwise these new calls will throw. A test should go through the steps in order and confirm that after each one exactly one panel is active, with Tutor_3_1 inactive in steps 1, 2, 4, 5 and 6.